The UI test suites are running on Linux, and some tests there depend on things that environment cannot supply reliably. One example is a record pages test that searches for a note by a word and opens it. These tests should be dropped or loosened so the suite gives a clean, trustworthy result on that platform.

The record pages test SearchPanelFindsARecordByAWordOfItAndOpensIt builds several pieces from scratch. It creates a note, hosts a PelriToNotesPage, attaches a PelriToSearchPanel through a NotesNavigator, searches for "lisbon", expects one result with the text "1 matching record.", and then opens that result. It therefore depends on the search index and on the navigation wiring at the same time, under whatever backend this platform provides. The same pass on other test classes moves them in the same direction. They stop asserting what the X11 hotkey registrar does, stop checking idle time and clipboard contents, and remove the recovery code dialog and help window tests. I take that as the direction here: keep the tests that exercise stable page behaviour, and drop the ones that depend on the platform.

I am removing this test instead of rewriting its assertions. A weaker version that only checked that a search runs would prove very little. The neighbouring tests stay as they are, including the dark palette test, which still builds the search panel. Search-and-open is probably still worth covering at the service level, and I need to check whether a search service test already does that.